The account export code has to build and work inside the standalone viewer, whose File menu runs the view, list and account exports. Today it refers to namespaces the viewer does not provide and reads the fax transmission port counter from an odd underscore-prefixed member. Its save dialogs may also show a malformed file-type filter. Exports should compile, offer clean XML and CSV filters, and include the fax port counter.

This export class still imports the AddRemove, QuickAccessToolBar and ViewPanel namespaces, and I expect nothing in it needs them. In the viewer build they probably do not resolve, so I drop them rather than adding empty namespaces just to satisfy the usings. The counter export fills columnValue["fAXTransmissionPortR"] from acc._FAXTransmissionPortR, while every neighbouring column reads a normal property such as FAXTransmissionR. The account data type the viewer uses should expose FAXTransmissionPortR the same way, so I switch to that and keep the column key unchanged. I still need to check that the property exists and returns the same value.

GetXmlFilter and GetCsvFilter append "|*.xml" and "|*.csv" to the resource strings xml_file_filter and csv_file_filter. If those resources already carry the description and the pattern, which is probably how the viewer registers them, the appended part leaves a dangling description with no pattern, and the dialog rejects it or shows junk. I return the resource strings as they are and put the whole filter in the resources. That means checking that each resource holds a full pair and that no other caller relies on the appended part. A test should pin both filter strings to a well-formed description|pattern pair and check that a counters export writes the fax port value into its column.